Every temple action that reports a result (lifting a curse, small donation, large donation) repeats the same fragile steps to keep its message from being overwritten when the temple view refreshes. If any step is missed or reordered, the player sees the curse price instead of what happened. The message handling should live in one place, and what the player sees should stay exactly the same.

Right now the curse-removal handler, SmallDonation's tail and LargeDonation each copy templeCurseText.text into a local, call EnterTemple, then pass that copy to ShowTempleOutcome(string). The copy has to come first because re-entering refreshes prices and buttons, and as I understand it that writes the curse price over templeCurseText. Each caller has to know this ordering, and a new temple action could easily get it wrong. I'll make ShowTempleOutcome take no argument. It copies templeCurseText.text into templeText, then calls EnterTemple, then forces the interior visible. With the ordering inside the helper, no caller can read the text at the wrong moment or pass the wrong string.

The curse-removal path has one case to keep. It only shows an outcome when templeInterior is already active, meaning a curse was lifted. Otherwise it just re-enters without touching templeText. I'll make that a branch: ShowTempleOutcome when the interior is active, plain EnterTemple when it isn't. Both branches still re-enter exactly once. The donations already activate the interior before the call, so doing it again in the helper does no harm. A test should check that after each action templeText holds the result message, the refreshed price ends up in templeCurseText, and a removal with no curse lifted leaves templeText unchanged.